The batched HTTP send loop in the outbound workflow uses names that say nothing about what they hold. The batch count is a single letter `c`, each slice of records is `res`, and the per-batch wait limit is `timeOutSpan1`. This makes the batching and timeout logic harder to follow and review than it should be, even though comments explain it. I want these locals renamed to say what they are: the number of batches, the current batch, and the batch timeout. Behaviour, log text and exception messages must stay exactly as they are today.

The loop works out how many batches to run by dividing `listResult.Count` by `threadCount` and adding one when there is a remainder. It then takes each slice with Skip/Take and starts one task per record. After that it waits on all the tasks with a timeout of `threadCount * config.TimeOutSecond` seconds, capped at two hours, and throws if the wait fails. The logic is fine. The trouble is the names. `c` reads like a throwaway counter, `res` suggests a response or result rather than a group of records, and the `1` suffix on `timeOutSpan1` hints at a second span that doesn't exist. Anyone reading the timeout comparison has to trace back to see what it holds.

I'll rename them to `batchCount`, `batch` and `timeOut`. These match the comments, which already speak of batches and a batch timeout. This is purely a rename of locals inside one method, so nothing outside it can depend on the old names. I'm not restructuring the batching, for example by switching to a chunking helper or a semaphore. I'm also not touching the known gap that timed-out tasks are never cancelled. Either would change behaviour, and this work is about readability only. I need to make sure every use is renamed together. That includes the interpolated debug message, which must still print the same text with the batch count in the same position, the loop bound, the foreach source, the comparison, the reassignment and the `Task.WaitAll` call. The loop index `i` stays, since it also appears in the exception message.

No new tests are really needed beyond existing ones passing. If the batching is covered, the check is that 120 records with `threadCount` 50 still produce three batches and that the computed timeout is unchanged.